The language factories in the global and question language projects are becoming static classes instead of namespaces, so this question editing view's imports no longer resolve and the file fails to build. It needs to compile and keep its localized prompts against the new shape.

Today the file imports RalmeNix.GlobalLanguage.LanguageFactory and RalmeNix.Question.Language.LanguageFactory as namespaces. Once each LanguageFactory is a type, those namespace imports stop resolving. I am switching both to static imports so the nested members, such as LanguageKeys, are in scope the same way in the sibling edit controls. I am also dropping the RalmeNix.BusinessCommon.Extension.String and RalmeNix.Question.Utils imports, since this file probably no longer needs them. I still need to confirm that no extension method or helper from them is in use.

One catch: both static imports bring in a nested type named LanguageKeys. An unqualified LanguageKeys reference here would then be ambiguous. The sibling files keep the global keys short and spell out RalmeNix.Question.Language.LanguageFactory.LanguageKeys in full, and this file should do the same wherever it uses question keys. The test to pin down is a clean build of this control, with its message boxes still showing the expected localized text.